When a player taps "unlock level by ad" or "skip" again after closing a video early, one later reward fires the handler twice. A reward earned after leaving the scene can also still unlock a level in the departed scene. Each rewarded video should grant exactly one reward, only while its scene is alive.

Today `UnlockLevelByAd` subscribes `AfterVideoWatch` to the static `LevelManager.OnVideoShowed` every time it runs. The handler probably only removes itself when a reward actually arrives, so a closed or abandoned video leaves it attached. A second tap adds a duplicate, and the next reward runs it twice. Because the event is static, a LevelSelect that is unloaded also stays subscribed. Any video watched later, even from Menu, would still open the level it picked. `GameManager`'s skip and tooltip flows follow the same pattern. I will unsubscribe right before each subscribe, which makes subscribing idempotent without a flag. I will also unsubscribe in `OnDestroy` on both behaviours, and there `GameManager` will free its `rt` as well.

The tests should use `SuperSDK.closedVideos = 1`, which probably makes the first video close without a reward, and then tap twice. After one `ADCallBack`, exactly one animator trigger (or one "skip") should fire. The same test should then select level 9, close the video, open Menu and show a video, then assert that Menu stays active and `levelsData[8]` stays locked.